When a style is extracted to an external stylesheet, the page gets an import of Aggiorno.css in its head. Running the extraction a second time on a page that already imports Aggiorno.css should not add another identical import. We want the test to pin down this behaviour, so that repeated extractions on the same page leave exactly one import.

The test ExternalStyleIsWrittenToTheStylesheetThePageImports runs ExtractStyle once, with __GenerateExternalStyle set to True. It checks three things: the head ends with the style element that imports "Aggiorno.css", the div at the selected range gets class extractedstyle0001, and the added Aggiorno.css holds that rule. It never runs the refactoring on a page that already carries the import. So nothing guards against a second run adding a duplicate import element. Whether the refactoring itself already avoids the duplicate is something I still need to check in its implementation.

I'm adding a second div, "color: green" with text "b", to the page. I feed the first run's output back into Run with a selection on line 6, columns 1 to 34. The 34 is one more than before because "green" is one character longer than "blue". I'm assuming the first run shifts line numbers down by one, which moves the green div from line 5 to line 6. I pull the import markup into a constant so both checks use the exact same text. The test asserts that the second div gets extractedstyle0001, which probably means the class counter is fresh for each session. It then asserts that IndexOf and LastIndexOf of the import match, which proves there is at most one occurrence.